The device tree's PTZ "Presets" node gives wrong values. Every preset capability (set preset, speed, query absolute position, absolute speed) repeats the "load from device" value, so users can't see which preset features a camera driver actually supports. Each attribute should reflect its own capability.

Right now the tree builder fills all five attributes on the Presets node from PresetSupport.LoadFromDeviceSupport, because the support class only has that one flag. The parser sets it from PtzCapabilities.PresetsFromDevice and drops the other preset bits, so the values we show are copied rather than read. I could compute the extra values from the capability flags inside the tree builder. That would be inconsistent, because pan, tilt and zoom already go through the parsed support object. So I'll add one bool per capability to PtzPresetSupport, set each in the parser from SetPreset, PresetSpeed, QueryAbsolutePosition and PresetAbsoluteSpeed, and bind each attribute to its own property.

The existing test only asserts that a PTZ child exists on the Camera device. It should go down to the Presets node and check the exact ordered key/value pairs. The test camera probably has mixed flags (True for load, set and query, False for the two speed ones), which proves the values are no longer all the same. Nearby, the string-joining helper strips only one character of the trailing ", " and misbehaves on empty input. The .def lookup also dereferences a null node, so those are worth fixing too.